Several client operations misbehave. The destination archive type is taken from the wrong status object after connecting, so it can be wrong. When a host declines to resume a file transfer, the fallback resend fails. PurgeArchive does not always close its operation when it throws. "Restore newer only" skips every existing file instead of only those at least as new as the archived version. Worse, a restore that fails early can delete the user's existing target file even though nothing was written to it. Each should behave as documented, and a failed restore must never destroy untouched local files.

After the host handshake, the code fetches `ArchiveStatus` from `ReceiveMessage.GetArchiveStatus()`. The next line, however, casts `pMsg_ArchiveStatus.ArchiveType` into `Profile.DestSettings.ArchiveTypeCode`, so the fresh status is never used. That line should read from `ArchiveStatus`. In the resume path, when the first `TransmitResumableFile` call with `RESLVL_ResumeRequest` returns nonzero, the code resends with `RESLVL_Resumable` on the same `xkd`. The first attempt has probably consumed or closed `xkd.FS`, so I reopen `xkd.TmpFileName` read-only, with read sharing, before the second call. That way the resend starts from a valid stream.

In `PurgeArchive`, the catch wraps exceptions in a `MyAppException` (3140) and rethrows, so anything after the try never runs on failure. Putting `EndOperation()` in a finally block makes the operation end on both success and error. I still need to check that the try body has no separate `EndOperation()` call on the success path, because that would now end the operation twice.

In `GetFile`, the comment says `m_RestoreNewerOnly` skips an existing target without a date comparison, and the code does skip on existence alone, with no date check. I add a timestamp comparison: skip only when `FileIoManager.GetFileTimestamp(pTargetFileName, true)` is greater than or equal to the archived time from `pXZarchFileHeader.GetFileTimeUtc` at `m_SelectedVersionIndex`. The `true` argument probably asks for UTC, to match the header time; I need to confirm that in the helper. Equal timestamps still skip, which avoids rewriting identical files. I update the comment so it describes the new rule.

The catch in `GetFile` calls `ForceDeleteFile(pTargetFileName, false)` on every unexpected error, including errors thrown before anything reaches the target. With restore-newer-only or overwrite scenarios, that deletes a good existing file. A local `bTargetWritten` flag, set right after `FileIoManager.bfy(zw)` puts the file in place, limits the delete to files this call actually wrote. That covers failures in the later time and attribute steps. Tests should check four things: an existing older target is restored while a newer or equal one is skipped; an error before placement leaves the original file intact; a failure after placement removes the target; and `EndOperation` runs when `PurgeArchive` throws. The resume fallback also needs a test that it succeeds after a host refuses a resume request.